The game's update and draw code carries magic numbers and leftover code that make it harder to read and maintain. The particle-count scale for stroke length is a bare 1600 in two places, separate from the input tracker's spawn resolution. The tick-to-seconds conversion is a hand-written literal. Some texture locals have misleading names, such as a help image called "font". Draw also builds an FPS string every frame and measures it, but never draws it. I want this tidied up so that spawning, timing and what appears on screen stay exactly as they are now.

At present, two places turn a normalized stroke length into a particle count by multiplying by the literal 1600. One is the full-width line spawn, where the comment already explains the number. The other is the touch-drag path in Update, which spawns along gc minus mLastPos. The input tracker has an mSpawnResolution field that stands for the same idea. Because these are kept apart, someone tuning the tracker's value would quietly leave the game's own spawning at the old density. I'll have both call sites read mInputTracker.mSpawnResolution. Before I do, I need to confirm that it holds 1600 and is set by the time these paths run. Otherwise particle density changes, which is exactly what I don't want. I'll reword the existing comment so it still explains the 1 times 1600 example without tying the code to the literal.

mFrameTime is computed the same way in Update and Draw, by dividing ElapsedGameTime.Ticks by 10000000.0f. Dividing by TimeSpan.TicksPerSecond cast to float gives the same value. It also states the unit directly, and the tick comment above it already says that 10,000,000 ticks make one second. I cast to float on purpose. TicksPerSecond is a long, and Ticks is a long too, so without the cast the division would be integer division and would truncate to zero at any normal frame rate. That is the one edge case here that could really break things.

The renames are plain readability fixes. The local t becomes additionalGfx, matching the asset it loads for the back button animation. The local font becomes helpTexture, because it loads the "help" texture for the help MenuButton2D and has nothing to do with fonts. The multiplier variable in Draw is declared as 0 and then assigned just after a two-line comment. I'll merge that into one declaration, leaving the sqrt-of-count clamp to 1..5 and the SimulationQuality factor as they are.

The larger cleanup is the FPS block between spriteBatch.Begin and End. Every frame it builds an "FPS ... Particle# ..." string and calls mFont.MeasureString. It also reads dTicks, the viewport bounds, FontOrigin and FontPos, and never uses any of them, since no DrawString follows. So that is garbage allocation per frame for nothing visible. I could finish the job and actually draw the string, but that would change what players see. This task is a no-behaviour-change cleanup, so I'll remove the block instead. pCount is still needed for the multiplier, so it stays.

I'm deliberately keeping the now-empty Begin/End pair. The Begin/End pair sets blend, depth-stencil and sampler state on the device, and the menu draws right after. Removing the pair could probably change how the menu renders after the particle simulator has left its own state behind. I'll add a short comment so nobody deletes it later as dead code. mFont may now be unused in this file. Whether it is still loaded elsewhere needs a look, but I'll leave it alone for now.

For verification, a test or quick check should confirm a few things. mInputTracker.mSpawnResolution must equal 1600, so particle counts per stroke stay the same. The frame time computed from a 1/30-second ElapsedGameTime must come out near 0.0333 and not 0. The menu must render the same with the empty sprite batch still in place.